In the admin settings tree, the "Item Tracking Fields" entry, which appears only for the Pro product, builds its URL by walking up two directories from the control's folder. This breaks when the site is deployed at a different depth. The link should reach the work-item site's ListDatabaseOpts page however the admin site is placed.

Each settings tree node holds a URL value. When a node is selected, the handler saves the expansion state to Session and then, if the node's value is not empty, calls Response.Redirect(ResolveUrl(t.SelectedNode.Value)). The comment there says the values are relative to the control's root folder. The Pro-only "Item Tracking Fields" node is the odd one: it uses "../../" plus VirtualWorkItemDirName to climb out of the admin site into the sibling work-item virtual directory. That only works if the admin app sits exactly two levels deep, so any other deployment sends the user to the wrong place.

I will make that value rooted instead, "/" + VirtualWorkItemDirName + "/ListDatabaseOpts.aspx". ResolveUrl should probably pass an absolute path through unchanged, and the other nodes stay relative, so nothing else in the handler needs to change. One edge case needs a look: if the work-item directory is not under the server root, a rooted path will miss it. I will also update the comment to say values can be relative or rooted. A test should check that selecting this node redirects to the rooted path and that relative nodes still resolve against the control's folder.